The rule engine's SQL builder has two bugs. First, rules whose template code is "MERGER" or "MRGR-" never get the join to their template UDF table or the filter on the holding's stock code. The check that should include these pieces can never be true, so merger rules pull holdings for every stock instead of the rule's asset.

Second, when a rule has no "otherwise" text, the CASE expressions for payment type, asset, formula and actual formula are never closed. The generated SQL is then malformed.

Both cases should produce correct SQL.

Right now the query builder tests the template code twice. Once it decides whether to add the INNER JOIN to the UDF table named after Rule.Template_Code, matching on Template_ID and Template_Sr_No. Once it decides whether to add the filter on HLD.CEHDS_CEHD_Stock_Code against Rule.RM_Asset. Both checks require Template_Code.ToUpper() to equal "MERGER" and "MRGR-" at the same time, which can never happen. So both branches are dead code, and merger-style rules get no UDF join and no asset filter.

The intent is clearly "either of these codes", so I am changing the && to || in both places. Both conditions have to stay identical, because the asset filter only makes sense when the merger path is taken. The join sits between the FROM list and the WHERE clauses that follow. Enabling it means the emitted JOIN must be valid SQL after the comma-separated note_master source. That text already exists and I am not changing it, but it still needs a look once it actually runs.

The second problem is in how RH_Payment_Type, RH_Asset, RH_Formula and RH_FormulaActual are finished. Each is a CASE expression built up earlier. The " END " closer is appended only inside the branch that runs when RM_Otherwise_Text is non-empty, next to the ELSE parts. With no otherwise text, the CASE never closes and the statement breaks when it is spliced into strSQL. The fix is to keep each ELSE inside the conditional and move the four END appends after it, so they always run. I am not adding a default ELSE NULL. Without an ELSE, SQL already returns NULL, and the absence of otherwise text should not invent a value. I should probably confirm that each builder always starts with CASE and at least one WHEN. An END after an empty builder would be just as invalid.

Tests should cover three things. With Template_Code "merger" (lower case, to exercise ToUpper) and with "MRGR-", the SQL should contain the UDF join and the stock-code filter. With another template code, neither should appear. With RM_Otherwise_Text empty and non-empty, each of the four CASE expressions should end with exactly one END, and ELSE should appear only in the non-empty case.